Once the bag has filled up, it never accepts a new item again. Emptying a cell, whether by removing it directly or by removing all of an item, does not change that. Removing items by ID is also wrong: every matching stack loses the full amount, a stack with too few is skipped, and a stack that reaches zero keeps its item ID. Emptying a cell should let the bag take new items again. Removing by ID should take the requested total from the matching stacks in turn and clear any cell it uses up.

Right now `isFull` is set when `addItemToInventory` fails to find a free cell, and nothing ever clears it. The comment says as much. After that point, only existing stacks can grow. `removeItemFromInventory`, `removeAllOfItem` and the removal by item all replace cells with `new Item()`, but they leave the flag set. The fix is to clear `isFull` in every place a cell becomes empty, and also when the grid is initialised. I don't want the add path to rescan the whole grid on each call. Resetting the flag when a cell is freed keeps the current early return and its cheap check.

`removeItemsFromInventoryByID` currently calls `decreaseStackSize(ammountToRemove)` on every match. That takes the whole amount from each stack, silently skips stacks that have too few, and leaves empty stacks that still carry their ID. I'll walk the matching stacks in order instead. From each one I take `Mathf.Min` of the remaining amount and its size, and I stop once nothing is left to take. A stack that hits zero becomes a fresh `Item` and clears `isFull`. Any shortfall is just left untaken.

The existing tests encoded the old behaviour, so they need updating. The full-bag test should empty its cell and then add a different item successfully. The by-ID test should remove 11 from stacks of 9 and 4. The first cell should end up empty with ID 0, the second should hold 2, and the Mistletoe stack should stay at 5. The crafting table depends on whether an add succeeds, so the now-accurate full state matters there too.